The local variable that caps the thumbnail seek fraction in the FFmpeg argument builder is called `versionToSkip`. That name says nothing about its real role, which is an upper bound on `PositionPercent`. It should be renamed so the condition reads clearly, and ffmpeg arguments should stay exactly as they are today.

Inside the `WithArguments` lambda there is a local set to 1 and named `versionToSkip`. Its only use is the check `PositionPercent > 0 && PositionPercent < versionToSkip && duration != null`. When that check passes, the code adds `-ss` with `duration * PositionPercent`, rounded. So the value is the exclusive upper limit of the seek fraction, meaning the end of the clip. The name suggests something about versions and misleads anyone reading the seek logic. I'll rename it to `endPosition`. The value stays 1 and the comparison stays strict, so behaviour does not change.

A class-level constant would also work, but keeping it local means the change is only a name change. The rename touches the declaration and its one use, and I should check the lambda for any other reference. No new tests are strictly needed. An existing argument-building test, if one exists, should still show that `-ss` appears only for fractions strictly between 0 and 1 when duration is known.